Every test class copies the same private scene-building helper: it builds the core scene with Scenes.Core(0), runs any extra setup such as spawning enemies, then advances some frames and returns the Rig. The copies have drifted, so some take optional setup and some require it. Only the enemy tests settle for six frames. I want one shared way to set up a test scene, with the settle-frame count adjustable per call.

Each test class has its own static Build helper that calls Host.Build with a lambda creating the rig via Scenes.Core(0) and invoking the caller's extra setup. It then calls Host.Frame and returns the rig. In EnemyTests the helper always requires an action and settles with Host.Frame(6). The shield and attack copies accept a null action. The HUD, zombie and health copies require one, which is why one HUD test passes an empty lambda. All of them except EnemyTests settle with a single Host.Frame(). This duplication invites drift, and the only real variation is the frame count.

I'm moving this into the shared Play helper as Play.Core, with an optional setup action and an optional frame count. I put it on Play rather than Scenes, because Play already holds per-test helpers like Fresh and Tagged. Scenes builds objects. EnemyTests then calls Play.Core(action, 6) to keep its six settle frames. The other classes call Play.Core() or Play.Core(action). Those calls probably rely on a default that should advance exactly one frame, to match the old Host.Frame(), and a null action has to be tolerated. The returned rig should still be the object Scenes.Core(0) built inside Host.Build. Behaviour stays the same, so the existing tests are the check. Each should pass unchanged, and the enemy tests should keep their current timing.